Nothing in the battle tests checks that a skill can be levelled up from the hero's character panel. A player opens the panel and clicks a skill icon that shows the "can upgrade" mark. That click should spend gold, raise the skill by one level, shorten its cooldown by the amount its growth settings give, and update the level shown on the icon. This is a main progression path, and a break in it would go unnoticed. I want a test that covers this whole flow through the real UI handlers, and the existing battle tests must keep passing.

The battle tests build a 层级 scene and a GamePlay in the constructor. Only the drop test attaches a 战斗画面 component to 场景.战斗画面, and it does so inside the test itself. A skill upgrade test needs a working character panel, and the panel and the upgrade code probably read the current battle screen. I will attach 战斗画面 once in the constructor so every test has it. The drop test then fetches it with GetComponent. If it kept calling AddComponent, the object would end up with a second component, and the test would set the scene and floor on a different instance from the one the game reads.

The panel, 大角色属性框, has a lot of wiring. It needs a skill icon prefab and a learn icon prefab, and the upgrade code probably finds icon parts by child index. So I will build the icon prefab with its children in a fixed order: 0 is the image, 1 is the name, 2 is the level text, and 3 is the "can upgrade" mark. The learn prefab gets its unlock text and its two state markers. The compare tooltip 技能对比提示 sits on 场景.技能对比提示框 and gets its two text components. The loose objects 临时层 and 通用UI/技能提示 probably exist because something looks them up by name.

The panel also has many equipment slots and a stats box. Wiring each one by hand would be brittle, so I will use reflection. Every public field whose type is a MonoBehaviour, is not character, and is still null gets a new inactive GameObject carrying that component, filled in the usual way. The slots are inactive so their own Update logic stays out of the way. The learn-skill box is turned off to match a closed panel. The panel is registered as 场景.单独角色属性框. I step the engine once and clear the exceptions collected during setup, so the final assertion only covers the behaviour under test.

The skill needs a 技能成长 of type 普通技能. I will give it a cooldown cut of 0.1 per level and a minimum of 0.5, on a base CDtime of 2. One level then gives 1.9, which stays well above the floor, so the clamp does not hide the reduction. The hero is level 10 and gets 1000 gold. I expect a level 1 普攻 to cost 50 × 1^1.5, which is 50, so afterwards the gold should be 950 and the skill level should be 2.

Before clicking, the test checks that child 3 of the icon is active. That shows the panel itself decided an upgrade is allowed and the test is not simply forcing one. The click follows the real order: 鼠标进入 first, since the tooltip may need to be primed, then OnPointerDown and OnPointerUp with a left-button event, then one engine step. After the upgrade the panel probably rebuilds its icons, so the old reference may point to a destroyed object. For that reason I look the icon up again with a filter on live instances, and I require exactly one icon per skill with Single.

The test should assert the new level, the exact gold deducted, the cooldown to four decimals, the label "2" on the rebuilt icon's level text, and that no exceptions were raised. Together these cover the cost formula, the growth step, the UI refresh, and any null reference in the handlers.